The test helpers in TableTests spell out "make my call and wait for the bottom to land in my hand" twice, once in Banker and once inline in the helper that also buries. This should be one named step. Then a change to that condition is made in one place and the two helpers can't drift apart.

At present Banker retries, through Until, a lambda that calls Call(c) and then waits up to 12 on c.Until for R(c).list.Count to reach 33. The helper after Bury repeats the same expression inline, negated, as its early return. Apart from where they sit and the negation, the two copies check the same thing. If someone later changes the hand size or the timeout, one copy could easily be left behind.

I'll pull that expression into a small bool-returning helper with a doc comment saying what it means: my call made, and the bottom is in my hand. Banker then just wraps it in Until, and the burying helper checks it before Bury. The expression keeps its short-circuiting, so Call still runs first and the wait happens only when Call succeeds. Behaviour, including the 33-card count and the 12 timeout, stays exactly the same. No other code has to change. The existing tests that go through Banker and the bury path still cover it.